When a challenge is registered after the challenges panel is built, rebuilding the rows on the next unfold leaves the list wrong. The old rows linger under the content until the frame ends, so rows by index show stale challenges. Each row should show its own challenge right away.

BuildRows clears `_content` by calling Destroy on every child, walking from the last index down, then adds fresh rows. Unity only carries out Destroy at the end of the frame. So within the same frame the old rows are still children of `_content`. `childCount` counts old plus new rows, and anything that reaches rows by index, such as Refresh, lands on the doomed old ones. That is why a late-registered challenge does not read under its own row when the panel is unfolded again in the same frame. DestroyImmediate would also work, but it is discouraged outside editor code. Detaching each row with `SetParent(null, false)` before the deferred Destroy keeps the normal destroy path. It also empties the column at once, so the new rows sit at index 0 onward.

The test should register a challenge after the build and unfold the header. It should then assert that `content.childCount` equals `Challenges.All.Count` and that each child's text contains the title at the same index. Last, it folds the header again before the second menu start.